When a new dialog starts after the previous one has already been stopped, the old dialog gets stopped a second time and listeners receive an extra stop event. Starting a dialog should stop the current one only if it is still running.

In the start method, the non-null branch checks only whether CurrentDialog is non-null before stopping it and firing the stop event ahead of the new start. StopDialog calls CurrentDialog.Stop() and fires the stopped event but leaves CurrentDialog set. So after an explicit StopDialog, starting another dialog still sees a non-null CurrentDialog and stops it again. That gives a duplicate Stop call on the dialog and a duplicate stop notification.

I'd rather not clear CurrentDialog in StopDialog, because other code probably still reads it after a stop, and that needs a look first. Instead I'll keep a private running flag. It is set after Start() and cleared in StopDialog, and the start path checks it alongside the null check. A test should start dialog A, stop it, then start B. It should assert a single stop event and a single Stop on A. Starting B while A is still running must still give a stop before the start.